The tests fake an app going to the background by sending only the resume half of OnApplicationPause, so they never exercise the real leave-and-return sequence. I want a host command that does both. Tests should then check that a backgrounded game stays truly paused until resumed, and that the gift screen does not get a pause overlay.

Right now the pause test broadcasts OnApplicationPause with false straight through Engine.Broadcast. On a phone, backgrounding sends true and then false on return. So the test skips the first half and also bypasses the host's command set. It checks that PauseLayer shows and timeScale is 0. It never checks that the run actually stops. I'll give Host a "background" command that broadcasts true, then false, then steps a frame, and list it in the summary of commands. Then the test drives it through Exec like the other commands.

With that in place, the pause test should record Ui.meter and run a second while paused. The meter must not move. After calling PauseLayer.resume and running again, it must grow. The gift test should background the app while GiftLayer is up. The layer and its ad button should stay, and neither PauseLayer nor playBtn should appear. An overlay over the gift is probably wrong, and the game code likely needs a look there.